The bindings picker breaks with real file paths. When a full path is chosen, the matching "input_" companion file is never found, because the prefix lands in front of the whole path instead of the file name. Cancelling any picker also wipes the field's previous value. Saving ignores the chosen bindings file and always writes "bindings.json" in the working directory. Users need all three to follow the file they picked.

Today CheckBindings2 builds its candidate by prepending "input_" to bindings.Text. That only works for a bare name resolved against the working directory. A dialog gives a full path, so "C:\game\b.json" becomes "input_C:\game\b.json", which File.Exists never finds. I could pull in the Path helpers, but inserting the prefix right after the last '\\', '/' or ':' is enough and keeps the method self-contained. When there is no separator, LastIndexOfAny returns -1, so the insert goes at position 0. That matches the old behaviour for bare names, and empty text just yields "input_", which won't exist. Including ':' covers drive-relative names like "C:b.json".

The Domain, Actions and Bindings handlers assign the dialog result directly, and per the doc comment a cancel returns null and clears the field. Falling back with ?? to the current text fixes that, and the comment needs updating to match. The save side lives in the other window: it has to remember the bindings path it was given and pass it to writer.Parse instead of the hard-coded "bindings.json".

Tests should pin down:
- the companion lookup for a full path, a forward-slash path and a bare name;
- a cancelled dialog leaving the existing text untouched;
- Save writing to the selected file.